FlexMeterPortPolicy rejects datagrams with bare numeric reason codes (6480, 6481, 6482). The other Flex port and TCP policies are moving to named reason codes. The meter policy should use the same named catalog for oversize, disallowed-port and rate-limited rejections. The emitted values should stay the same, so consumers keyed on those numbers keep working.

Today FlexMeterPortPolicy runs three checks in order. It checks size against MaxDatagramSize first, then the AllowedPorts list, then a per-destination-port TokenBucketRateLimiter. Each check returns RxValidationResult.Invalid with a hard-coded integer: 6482, 6480 and 6481. Literals like these drift easily and say nothing about intent. The sibling policies (audio RX, waterfall, FFT, runtime, discovery, TCP gating) are being switched to ReasonCodes constants, so the meter policy should match. I'll map 6482 to ReasonCodes.FlexMeter.PacketDropped, 6480 to PortFiltered and 6481 to RateLimited. I still need to confirm those constants exist in the FlexMeter group with exactly those values.

I won't touch the check order, the messages or the limiter keying. Size still wins over port, and port still wins over rate, so disallowed or oversize packets never draw a token. Tests should confirm that each of the three rejections still yields 6482, 6480 and 6481, plus one test that a valid packet returns Valid. Any tests or logs that compare against the literals probably keep passing but could use the constants too.